Many forms compare myDatabasetype against named database-type values: Access, SQL Server or MySQL under several different enum and member spellings. None of these names is declared anywhere shared, so those forms do not build. Every spelling the forms use should resolve, Access to 0, SQL Server to 1 and MySQL to 2, matching what myDatabasetype holds. Then the forms compile and branch to the right database.

myDatabasetype is a plain number: 0 for Access through OleDb, 1 for SQL Server and 2 for MySQL. OpenConn in the report forms switches on those literal values. Other forms compare it with qualified names instead, such as ConnState.SQL, Enum_DatabaseType.mAccess or DbType.MSSQL, and those names are undefined. I could rewrite each comparison to a bare number, but that touches many forms and drops whatever meaning the names carry. Instead I'll declare the enums once in a new region of myModule, each member pinned to 0, 1 or 2. Several aliases can share a value in VB, so one DatabaseType enum covers Access, MicrosoftAccess, Sql, MySqlserver and the rest.

DbType needs care because it could clash with System.Data.DbType. Declared in the module, it is found first, and since VB names ignore case it also serves the DBTYPE spelling. Each member must keep exactly its number, or forms quietly take the wrong branch. A test should confirm that the project builds and that sample members equal 0, 1 and 2. The DatabaseTests scanner recognises ConnState.SQL, .mAccess and .mSqlServer as non-MySQL branches, so those names have to match that pattern.